The bridge client's test class has a setup helper called Conecta that does more than its name says: it points a new client at the local test server and also logs in as "ana". The two ProgramLogin tests need a client that is connected but not logged in, so they repeat the connection code by hand. The Midas test also writes two records only to read one back with a count of 1. I want the helpers to match what each test needs, with no duplicated setup, and the Midas test to assert the plainest round trip.

Right now Conecta builds an AppServerClient, calls Set_Appserver with "localhost:" plus servidor.Puerto and "KNmPlCavWCF", then asserts that ProgramLogin with "ana"/"secreto" returns 0 before handing the client back. Most tests want exactly that. The two ProgramLogin tests cannot use it, because they test the login itself, and one of them expects a failed login to return 1. So each of them writes out the same two lines of construction and Set_Appserver. If the server name or address format ever changes, three places have to change together, and the name Conecta hides the fact that a login happens inside it.

I'll split the helper in two. Conecta keeps only the connection part and returns the client without logging in. A second private helper calls Conecta, runs the login assertion, and returns the logged-in client. I'm splitting it rather than adding a flag parameter to Conecta. Each test then states its precondition through the helper it picks, and the login tests can call Conecta directly instead of repeating its body. In ProgramLogin_ConectaEIniciaSesion I don't even need a local variable, since the client is used once. The failed-login test calls the client more than once, so it keeps its local.

Every other test that used Conecta relied on the login happening. That covers BuscarFechaServidor, Generic, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa/EjecutarSQL, the Midas methods, the reconnect test and Dispose. All of them switch to the new logging-in helper, so their behaviour stays the same. The reconnect test especially needs a session before the server restarts, because what it checks is that the client logs in again on its own. Dispose_CierraElCanal also keeps starting from a logged-in client, so the ObjectDisposedException it expects comes from the closed channel and not from a missing session.

While I'm in the Midas test I'll simplify it. It currently applies updates for "1001" and then "1002". It then calls AS_GetRecords with a count of 1 and expects { "1001" } and registros equal to 1. So it is really testing two things at once: what the server stores and how it limits the count. I'll apply only "1001" and ask for records with -1. In the MIDAS convention that probably means all records. Then the expected { "1001" } and the count of 1 follow directly from what was written, with no dependence on the order of stored records or on truncation. The first AS_ApplyUpdates still has to return DBNull.Value and leave errores at 0. The checks on parametros coming back as "" and AS_GetProviderNames returning "empleados" stay as they are.

One edge case: the test server's handling of a -1 count should be checked. If the fake server treats -1 differently from "return everything", the assertion would need adjusting. The server's behaviour isn't part of what I'm changing, so I'll look at it before relying on it.

What the tests should pin down after this is unchanged in substance. Login succeeds with good credentials and returns the user and a DateTime. An empty password gives 1. Every session-dependent call works on a logged-in client. The Midas round trip returns exactly the single record written. No production code changes, only this test class.